When properties are pushed into a Teamcenter SOA input structure, char and short properties are silently dropped, because no input map is chosen for them. Arrays of reference values also fail unless each unwrapped value happens to be a TcComponent. Both cases should marshal correctly, so that char, short and reference-array values actually reach the server instead of being lost or throwing a cast error.

Right now GetInputMap has no case for PROP_char or PROP_short. It returns null for them, and the caller skips any property whose map is null. The existing comment even says MarshallValue could convert these types, so the only thing missing is routing. I'll send short through the int maps, IntArrayProps or IntProps, since a short widens losslessly. I'll send char through the string maps next to PROP_string, since a single character fits a string and there is no char map on the input. Note stays unmapped, and I'll reword the comment to say just that. I still need to confirm that MarshallValue actually produces values the int and string maps accept for these types.

In the reference-array path, ToReferenceValue returns the unwrapped InnerObject. Casting that to TcComponent throws whenever the inner object is some other type. Collecting into a List<object> removes the bad cast, and whatever consumes convertedValues probably needs a check to be sure it accepts object elements. Tests should cover a scalar and an array short landing in the int maps, a char landing in the string maps, note still being skipped, and a reference array whose inner objects are not TcComponents marshalling without an exception.